Two problems in the waiter-facing account service. First, listing a waiter's accounts pairs every account with every open check of that waiter. Each account then shows up several times, sometimes with a check that is not its own. Each account should appear once, with its own check.

Second, finalizing a table code that matches no account still runs the cleanup deletes against a default folio. That can wipe unrelated open accounts, such as one that has no check yet. It should delete nothing and tell the caller that no account was found.

In the tipo 1 branch of the account query, cuentas joins tempcheques only on c.clavemesero = T.idmesero. A waiter with two checks therefore makes every one of his accounts come back twice, each time with a different T.fecha, numcheque and salerestaurantid. The tipo 3 branch already requires c.foliocuenta = T.folio. I'll add the same condition to tipo 1 and keep the waiter filter. I won't dedupe afterwards, because that would still let an account pick up the wrong check. I'll also rewrite the comment, which currently describes the difference between the two branches as if it were intended.

In FinalizaCuentas, folio starts at 0 and only changes if the SELECT on clavemesa returns a row. With no match, the three deletes run with @folio = 0 and the method returns 1. Any row that happens to carry folio 0 is at risk. An open account with no check yet is the likely casualty. I'll start folio at -1, which a real folio should never be. If it is still negative after the reader closes, I'll close the connection and return 2 before any delete runs. The summary comment needs to list 2 alongside 1 and 0. Callers of NotaConsumoFinaliza that only test for 1 should be checked, since 2 is a new value for them.

The tests should show that the listing for waiter M7 contains "numcheque":42 exactly once and never 41, which is probably the waiter's other check in the fixture. They should also cover the miss. Insert an open account C7QN with no check, finalize the nonexistent C7ZZ, expect "2", and confirm C7QN is still there. Finally, a real finalize must still return "1" and clear its rows.